The word-game manager scripts have grown noisy in ways that make them harder to read and maintain. Throwaway names like `a`, `temp`, `temp2` and near-duplicate pairs such as `cheesePrefabTmp`/`cheesePrefabtmp` hide what a value means. Generic `GetComponent<T>()` and `Instantiate` results are recast with `as` to the type they already have. Some locals exist only to be returned on the next line. I'd like the snow, crown, cheese and sunflower game managers cleaned up so the intent is obvious from the names. Game behaviour must not change at all.

In the snow word manager, the random draws that pick the third sentence's question and alternate the snow tile words are each held in a float called `a`. Nothing about that name says it is a random roll compared against 0.5. Elsewhere in the file, `GetComponent<ObjectSequence>()` results get wrapped again in `as ObjectSequence`. The helper that finds the current empty slot stores `currentWord.CurrentChild` in a local named `currentTransform`, though it is a GameObject. It then builds an `emptyChild` local only to return it.

None of this is a bug. It is noise that makes each method slower to read and invites mistakes when someone edits the alternation logic. The generic `GetComponent<T>` already returns `T`. With a generic-typed prefab field, `Instantiate` also returns that type, so `Instantiate(snowPrefab, ...) as Transform` only makes sense if `snowPrefab` is declared as a Transform. I probably need to confirm that field's declaration before dropping the cast. Otherwise the line will not compile, or it will silently change the type.

I'll rename `a` to `roll` everywhere it appears in the two selection methods and keep every comparison exactly as it is: `roll > 0.5f` picks index1, else index2. The step also stays the same: subtract 0.5 when above, add 0.5 otherwise. The existing comments explain that alternation, and they still read correctly with the new name.

In the empty-slot helper I'll call the local `currentVariant` and return the `GetChild(0)` component directly. I'm not doing a deeper restructuring, such as merging the duplicated randomizer logic between this manager and the standalone `SnowWordRandom` script. That is a behavioural and ownership question, and it is out of scope for a readability pass. I will apply the same renames there so the two copies stay recognisably parallel.

The sibling managers get the same treatment. In the crown manager, the `temp` variables become `renderer`, `frame`, `wordGroup`, `crownLetter`, `frameSequence` and `wordSequence`, and the single-use randomizer local is folded into the `Add` call. In the cheese manager, the confusingly cased pair becomes `cheese` and `cheeseParent`. In the sunflower manager, I'll drop the `as Transform` on Instantiate and the one-shot `good` local. I'll also call `DOFade` as an extension method on the renderer instead of through the static `DOTweenModuleSprite` class. That is the same call, assuming the DOTween sprite module extension is in scope there, which I'll check.

One edge to watch is the `foreach (SpriteRenderer renderer ...)` name. It could shadow a MonoBehaviour member, since older Unity versions expose an obsolete `renderer` property on Component. That produces at most a hiding warning, not a behaviour change, but I'll glance at the compiler output.

There is no real logic to test here, because behaviour is meant to be identical. What a check should pin down is that, under a fixed random seed, the chosen sentence indices and snow tile indices match before and after. They should alternate index1/index2 starting from the side picked by the first roll. The projects should also still compile, with each instantiated prefab still receiving its MouseEventSystem handler.